Code that asks whether a defect is fixed uses two different properties, IsRepaired in the ping UI and IsDisabled in mission repair counting. The Defect API is being consolidated into one state and a consistently named repair event. The ping code has to follow so it keeps compiling and clearing correctly.

Right now the ping subscribes to d.OnRepair to refresh itself, and unsubscribes in Dispose. In Pinged it clears the item's condition when d exists and d.IsRepaired is true. The mission code counts a repair when defect.IsDisabled is true. Two properties describe the same fact, and that invites drift. Defect is probably moving to a single IsActive flag, where a repaired defect is simply no longer active, and its event is probably becoming Repaired. I could add IsRepaired back as an alias. Adopting the new names at each call site is cleaner, and it keeps every caller on one definition of "done".

The Pinged check becomes d && !d.IsActive. The null check on d stays because a destroyed ship never calls Dispose. Subscribe and unsubscribe must both use Repaired so the listener is actually removed. The mission counter switches to !defect.IsActive in the same way. Other users of the old names still need a search. A test should confirm that pinging a repaired defect clears the condition, and that an active one does not.